The item mall and shop server calls in `ServerFunction` are hard to read. Their locals carry stray numeric suffixes, such as `retCode2`, `errScreen2`, `invenSystem2`, `playerGem2` and `playerGold2`, although no first version exists beside them. The companion-grade update also passes through two throwaway locals that add nothing. Reviewers lose time asking whether a second variable is hiding somewhere. I want these handlers cleaned up to use plain, meaningful names and direct expressions. Server responses, popups, currency updates and inventory tab refreshes must behave exactly as they do today.

Every callback in this part of `ServerFunction` follows the same pattern. It parses `EchoData` with SimpleJSON, reads a `retCode` from a named node (`buyCompanion`, `itemMallDateList`, `expandInventory`, `getCostumeStats`, `potions`, `buyMaterials`, `token`) and treats anything below 1 as a failure. Some codes get dedicated handling: -16 shows the gold popup, -17 the diamond popup, -40 the "Companion slots are full." message, and -116 `Error.InventoryFull()`. Every other failure code becomes an `Exception` built from `wwwUtility.ErrorString`. The code works, but the locals are named `retCode2`, `errScreen2`, `invenSystem2`, `playerGem2` and `playerGold2`. Why they carry a 2 is unclear, since there is no `retCode` or `errScreen` beside them. The suffix reads like a signal that a sibling variable matters, and it doesn't.

The companion purchase path has a related oddity. It copies `ItemMall.Companion_Grade` into a local `companion_Grade`, copies `petGrade` into `value`, and then calls `AddRange` on the first with a conversion of the second. Both locals are single-use aliases. I'll call `ItemMall.Companion_Grade.AddRange(Array.ConvertAll(petGrade, int.Parse))` directly. The receiver is still evaluated before the argument, so the order of the property read and the parse is unchanged. A non-numeric grade still throws from the same place, outside the callback's try, exactly as the existing comment describes. I'm keeping that behaviour as it is. This is purely a readability pass.

I considered a larger refactor that pulls the repeated parse-and-check into a helper, since the pattern appears in at least seven handlers. I'm not doing it here. The branches differ in which codes get popups, and some keep the loading panel open on failure. Folding them together would mix a behavioural review into what should be a zero-risk rename. Dropping the suffix and inlining the trivial aliases is enough to make each handler read on its own.

The main hazard is name collision. These locals live inside lambdas or nested blocks within coroutines. C# rejects a local that reuses the name of a local in an enclosing scope, so I need to check that no enclosing method already declares `retCode`, `errScreen`, `invenSystem`, `playerGem` or `playerGold`. The branch that handles `ItemMall_Buy_post.text == "4"` sits outside a callback, and its `errScreen` needs the same check against its surroundings. Sibling lambdas may reuse the same name freely.

I'll leave `loadingWindowPanel2` alone. There its suffix mirrors the screen key "LoadingWindowPanel2", so it carries meaning. The Korean bag-name keys, the bag-type switch, the rich-text format string and the tab-refresh calls such as `OnWeaponTabButtonClick` and `OnMaterialTabButtonClick` stay untouched. Only the variable they are called on changes name. No other file should need edits, because all of these are locals.

Verification is mostly the build. If it compiles, there are no collisions and no missed references to a suffixed name. Beyond that, a test or manual pass should confirm the behaviour still holds on each path. A `buyCompanion` response with -16, -17 or -40 should raise the matching popup, and any other code below 1 should return an exception. A successful companion purchase should still append its names and grades to `ItemMall`. An `expandInventory` response with -116 should still report a full inventory. A successful expansion should still refresh the open tab for the given bag type. `buyMaterials` should still write the returned gold to `GameInformation.PlayerGold`, and the "4" purchase response should still show the "error code" message.